When a containment action submission fails with a valid form, the specific error message set earlier in the handler is overwritten on the redirect by the generic model-state error text, which is probably empty. Users should see the real failure reason on the update page.

Both POST handlers in this containment action page end with a fallback that is reached when the model state is invalid or the outcome matched neither success branch. That fallback always assigns ModelStateErrors() to TempData[Message.ErrorMessage] before redirecting to Path.UpdatePath. If an earlier branch has already stored a more specific error in TempData, for example from the service result, the fallback replaces it. With a valid model state, ModelStateErrors() probably returns nothing useful, so the user loses the real reason.

I'll guard the assignment in both places. The model-state errors are written when ModelState.IsValid is false, or when nothing has been stored under that key yet. I use TempData.Peek and not a plain read so the existing message is not marked for deletion before the redirect. Invalid input still takes priority. A test should cover three cases: a valid model with an earlier error keeps that message, an invalid model still shows the validation errors, and when no earlier message exists the fallback still sets one.